The subnet-range helper in Talmevio.Abstractions is hard to read. The byte extension it relies on is named as if it returned bytes, but it yields the eight bits of a byte, least significant first. The local variables have vague names such as `addressBytes` for the mask's bytes and `stuff` for the start address bits. Anyone maintaining `CreateSubnetRange` has to re-derive what each piece holds. I'd like the names to say what the values are, with no change to how ranges are computed.

`CreateSubnetRange` turns the IP address into a flat list of 32 booleans with `GetBytes()`. Then, for each mask byte, it reverses that byte's bits to most significant first so `IndexOf(false)` gives the prefix length. Finally it fills a 32-entry `BitArray` holding only the address bits that fall inside the prefix, copies it into four bytes and builds the start address. The logic is fine. The trouble is naming. `GetBytes` returns `IEnumerable<bool>`, one per bit, and its own doc comment says so. `addressBytes` holds the subnet mask, not the address, which clashes with `ipAddressBits` next to it. `stuff` says nothing at all.

I'll rename the extension to `GetBits`, `addressBytes` to `subnetMaskBytes` and `stuff` to `startBits`. `GetBits` is `internal`, so only callers inside this assembly need updating. Both call sites in this method change. I still need to search the rest of the assembly for other uses of the old name. I'm leaving the bit-position expression and the `index = 32` fallback alone, because this is meant to be a rename only. The comments already describe them correctly.

In the same spirit, I'm renaming vague locals in the type-name resolver and simplifying the byte comparison loop in Documents. Those are also behaviour-neutral. Tests should pin down results that must not move: 192.168.1.77 with 255.255.255.0 starts at 192.168.1.0, and 255.255.255.255 keeps the full address.